In the goods list form (frmhanghoa), the goods grid does not follow the unit the user picks in the unit grid. Whichever unit is clicked, it ends up showing the goods of the last unit row, because every unit gets loaded in turn. Typing in the search box is also slow: each keystroke queries every unit. The goods grid should show the goods of the selected unit (the first unit when none is selected), and a search should query only that unit. The tests should pick their unit the way a user does, not rely on it sorting last.

Today LOADDATA_HANGHOA walks every row of dgvNhomHangHoa in a while loop. On each pass it takes the unit id from the first cell, builds a query and replaces the data source of the goods grid. Only the last pass stays on screen. So the list always shows the goods of the last unit row, and the user's choice in the unit grid makes no difference. txtTimKiem_TextChanged reloads on every keystroke, so each character typed runs one query per unit row. That is wasted work that grows with the number of units.

The cause is the loop itself. The fix is to stop iterating and work out a single index: the index of dgvNhomHangHoa.CurrentRow, or 0 when there is no current row. Then a bounds check runs the same body once. This keeps the query-building and data-source code exactly as it is, with no restructuring. I could have kept the loop and skipped rows that are not current, but that still visits every row for nothing and hides the intent. Turning the while into an if on the chosen index is the smallest honest change. The doc comments on LOADDATA_HANGHOA and txtTimKiem_TextChanged describe the old per-row behaviour, so both need rewording to say that only the selected unit row is used.

There are two edge cases. With no current row, the code falls back to index 0, the first unit, so the grid still shows something when the form opens. With no unit rows at all, the check that the index is below dgvNhomHangHoa.Rows.Count fails, and nothing is loaded. That is no worse than the old loop, which never entered its body. Whether clicking a unit row actually calls LOADDATA_HANGHOA depends on the form's selection handlers. I still need to check that, since the tests rely on a selection change reloading the goods.

The tests depend on the old behaviour. AddGoods names each unit "ZZ" plus the current ticks, so that its unit sorts last and the list shows its goods. That trick no longer works. I'll name the unit "U" plus the test key so it is predictable. I'll also add a small helper that selects that unit in the list's dgvNhomHangHoa by its MA column, the way a user clicks it. Every test that opens ProductList will call it before working with dgvHangHoa. That covers editing, the specification list, saving, the table-fit failure, the code-required message and deleting.

Two tests, AddingGoodsCannotFitTheListsTable and GoodsNeedTheirCode, create no goods today. If their chosen unit has no goods, the goods grid is empty. Mono's paint then fails on it while a dialog is up, so those tests probably break for reasons unrelated to what they check. They will call AddGoods too, with "Trà" and "Cà phê", so their unit has an item. AddingGoodsCannotFitTheListsTable counts HANGHOA before it clicks, so the extra row is already part of its baseline.

What the tests should pin down is that the goods grid reflects the chosen unit. The edit tests find the item by ID in dgvHangHoa only after choosing its unit. If the list still showed the last unit, or any other unit, that lookup would fail, so the behaviour is covered without a separate assertion.